The order-book class in the Trading namespace does not build. Its methods probably use many members for the parent form, order wrappers, themes, filters, lookup tables, row colours and display state that are never declared. The class should compile again without changing its behaviour.

Right now the Variables region of this class holds only TICK_SIZE. The compile errors probably come from methods elsewhere in the class that still use frmMdi, a_ExgHelper, m_Order, m_ModifyordStatusInfo, the m_ProductType and m_PriceCond dictionaries, colDetails, the buy and sell row colours, m_Direction and the flags b_QtyLeave and isSaved. They need to be class fields, not locals, because several methods share this state. That includes the saved-layout helper, the theme applier and the DTO factory. I'll make each one private except a_SymList, a_DateList and a_strikeList. Those are probably read from outside, so they stay public. I still need to confirm that against the callers.

I have to match every type exactly to how it is used: int for the product map, string for price conditions, bool for column details, long for actQty. nPrecision defaults to "0.00", in line with the two-decimal TICK_SIZE of 0.01. The reference fields other than nPrecision start out null, so I still need to check that the constructor or load code sets up the dictionaries, lists and helpers before anything reads them. The first check is a clean build. After that, the form should open, apply its theme and format prices with two decimals without hitting a null reference.